The Epson X900 device characterization (CMY plus orange and green inks) does not fit the current project layout. It still refers to an older color-base namespace, and its public methods take and return a different L*a*b* type from the one the four-ink characterization and other callers use. Callers cannot hand the same Lab value to this class and to the four-ink characterization, and the class does not build as it stands. It should use the project's common Lab type throughout: Ink2Lab, every Lab2Ink overload and both Lab2MinInk overloads. Its behaviour should stay the same.

The class wraps two four-ink characterizations, one for CMY plus orange and one for CMY plus green. It builds a preset for each through PresetWrapper, and it routes Ink2Lab, the Lab2Ink overloads and Lab2MinInk to whichever side applies. Every Lab it touches is written as cscBase.Lab. The cscBase alias points at QUARORIO.ColorManagement.CSC.Base, and a second alias, colMath, points at the ColorMath type there.

The four-ink characterization it delegates to lives in QUARORIO.ColorManagement.DeviceCharacterization. That class uses a plain Lab in its constructor grid and in Ink2Lab. The new tests and the example program import QUARORIO.ColorManagement and pass that plain Lab straight into this class. They also use Lab.DeltaE and add and subtract Lab values. So there are now two Lab types. This class hands cscBase.Lab targets to DeviceCharacterization4Inks.Lab2InkFromTarget, which probably expects the plain one. The mismatch is the problem: the types do not line up, and the old namespace path is not where the base helpers live any more.

My fix is to drop the qualifier and write Lab everywhere in this file. Because the file sits inside QUARORIO.ColorManagement.DeviceCharacterization, an unqualified Lab resolves the same way it does for DeviceCharacterization4Inks. That gives one type across the whole chain with no conversion. I could keep qualifying through an alias pointed at the new location, but that would tie this file to a different spelling from its sibling for no gain. Converting between two Lab types at the boundary would be worse, because it adds copying and leaves two types in the API that users have to tell apart.

PresetWrapper still comes from the base helpers, so I keep the cscBase alias and repoint it at QUARORIO.cscBase. I still need to check that PresetWrapper really lives there, with the same constructor taking labs, a distance and an elevation. The colMath alias goes. Before deleting it I need to search the rest of the file for any colMath use; if one turns up, it has to move to wherever ColorMath now lives. The fallback at the end of Ink2Lab that returns a default Lab needs the new type's parameterless constructor to mean the same zero color. The Lab2Ink overload that takes a measured Lab and the current inks subtracts and compares colors internally, so the plain Lab must support the same arithmetic. The tests' use of the + and - operators suggests it does.

Outside this file, anything that builds the X900 object or calls it with cscBase.Lab values has to switch over. The example program already uses the plain type. Other callers across the project still need a search.

The tests should pin the behaviour, not just that it compiles. An orange-red target should come back with orange ink above zero and green at zero, and a green target the other way round, each landing within 0.1 ΔE of the target. Forcing the orange and green amounts to zero should report the orange-red as out of gamut, and a given orange amount should be kept unchanged. The refinement overload, given a measurement 1.5 L lighter, should keep the orange amount and pull the corrected color back within 0.1 ΔE. For minimum ink, the total should not exceed the CMY-only solution, a grey with both extra inks forced to zero should give no inks, and green alone should reach the grey with orange at zero. Null gamuts should throw ArgumentException, and a four-element ink array passed to Ink2Lab should throw ArgumentOutOfRangeException.